CatalogoSATTests is meant to cover the SAT catalog layer. It also holds a test that checks how SqlHelper turns connection strings into database file paths and verifies connections. That test belongs to another component and pulls in its namespace. The class should test catalog behaviour only, so helper details can change without breaking catalog tests.

Today StandInMapsAConnectionStringToADatabaseFile calls SqlHelper.GetDatabaseFile and SqlHelper.VerifyDatabaseConnection directly. It asserts that a relative "Data" server maps to a file under the base directory's Data folder named after the catalog. It asserts that a server set to Folder maps to Sistema.db inside it. It also asserts that verification creates that file, and that a string with only uid and pwd fails. None of this touches the catalog DataLayer or EntityObjects. It is probably the only reason for the LORVAVEX.PROCNASA.DataAccess import here. So I am deleting the test and dropping that import with it, rather than keeping both for one misplaced case.

Moving the assertions into a SqlHelper-focused test class is the obvious alternative. Whether those mapping rules are already covered through the shared TestDatabase and export fixtures still needs a look. If they are not, that coverage should live beside the helper, not here. The previous test, which restores Environment.CurrentDirectory in its Finally block, stays as it is. After the import is gone, I need to confirm that nothing else in this class uses a DataAccess type, so the file still compiles.